Achievements that have never been reported get a 0-progress report so Social will know them. The code then reloads the list immediately, without waiting for those reports to finish, so the reload can still miss some achievements. The list should be reloaded only after every report has been answered.

Right now the Social.LoadAchievements callback walks ids, and for each one Find cannot locate in loaded it fires Social.ReportProgress with 0 and an empty callback. If anything was missing, it calls Social.LoadAchievements(Fill) straight away. The reports are asynchronous, so that second load races them and may return before the new entries exist. Fill would then see the same gaps again.

I'll count outstanding reports in a pending counter shared through an answered closure. Each report's callback calls answered, and the reload happens when the count reaches zero. The counter starts at 1 to hold a slot for the loop itself, and I release that slot after the loop when missing is true. That way a report that answers synchronously during the loop cannot trigger the reload early. I'll ignore the success flag, because a failed report still has to count as answered, or the reload would never happen. The else branch is unchanged. The closure uses Action, so the file probably needs using System if it isn't there already. A test should pin down that the reload happens exactly once, and only after the last report callback.